The video call window has three display bugs. Turning off the local camera hides the big screen even when someone else is on it. After that, switching who is on the big screen can leave it hidden. The volume popup lands in the wrong place on displays scaled above 100%. Also, when the attendee list refreshes, people who already have a video frame get a duplicate small frame. The big screen should hide only when it shows the local user and reappear whenever someone takes it. The popup should open at the pointer at any DPI, and each attendee should keep a single frame.

When the local camera is turned off, the handler sets `_screenImages[_selfUid]` to a transparent 2×2 bitmap and then always hides `Img_Big_Screen`. That is only right when the local user's image is the big screen. If another attendee is on it, their video disappears. My fix is to compare `_screenImages[_selfUid]` by reference with `Img_Big_Screen` and hide only when they match. For the reverse case, the code that swaps who owns the big screen makes `Img_Big_Screen` visible again before moving the old occupant out. This means a switch after the camera went off does not leave the screen hidden. If the local user is swapped back onto the big screen with the camera still off, it becomes visible and shows the transparent frame. That seems acceptable.

The volume popup uses `PointToScreen`, which returns device pixels, but `Left` and `Top` expect device-independent units. At scaling above 100% the popup lands too far right and down. I'll convert the point with `PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice` and fix the comment to match. This assumes the window is already presented, which should hold for a mouse-driven handler.

In the attendee update loop, every entry in `newAttendees` currently gets a new frame from `AddSmallVideoFrame`. If it already exists in `_smallScreens` or `_screenImages`, for example as the big-screen occupant, it is duplicated. I'll skip those entries.

Tests should check four things: camera-off with another attendee on the big screen keeps it visible; a later swap makes it visible; a repeated attendee update adds no frame; and popup placement at 150% scaling.